The station control test sends a skip and then a stop straight away, so it never checks that the skip reached the server and changed what is on air. A skip that is dropped, or that loses a race with the stop, still passes. The test should confirm that the served station moves to a new track before it stops. The terminate-request test also needs to read the Content of the session's state reliably.

The control test starts station 101, waits for Running and checks 12 listeners. It then calls AsyncSkip and AsyncStop back to back, and only the stop is ever observed. I want the skip pinned down too. The test server's data holds station 101, so I capture its CurrentTrack before the skip and use StationSession.WaitUntil until that value differs, with a readable "the next track on air" message. Only then do I stop. Polling the server's own record is more direct than reading the control's Status, which might not show the track. It also fits the other tests, which are moving to the station's real plays instead of hand-inserted history rows. If the station had no next track the wait would time out, so the fixture presumably gives 101 at least two tracks. I should check that.

In the terminate-request test, session.State is probably typed as something without Content. I cast it to DravoDex.Bootstrapper.ManageStationApplicationState so the Assert.Same against the resolved TerminateRunningOperationsView compiles. It is still the same object, read through the type that has Content.